The two loops that migrate old geographic data, one over saved points and one over line-of-sight profiles, both use loop and field-array names borrowed from geographic-point search results (intGPSearchResult, strGPSearchResult). That makes the migration code misleading: a reader assumes the records are search results and has to work out from context what each index actually means. I want each loop's names to describe what it really iterates, an old saved point or an old line-of-sight profile and its split fields. Parsing, field positions and unit conversions must behave exactly as they do now.

Each loop walks an ArrayList of old records. The first is altGeographicDataSavedPoints and the second is altGeographicDataLineofSightProfiles. Every entry is split on "##", and the fields are read by position according to whether the layout is "DMS" or "DEC". Hemisphere words become single letters for GetLatLonDEC. Elevation is normalised to metres, with feet multiplied by 0.3048. For profiles there are source and destination coordinates plus a geodesic distance read inside a try/catch. Both loops name the counter intGPSearchResult and the arrays strSeparatorsGPSearchResult and strGPSearchResult. Those names describe something neither loop handles.

The cause is most likely copy-and-paste from search-result parsing code. Nothing is functionally wrong. But the two loops sit in the same method family and share identical names, so telling which record layout a given index like [11] or [22] refers to depends on scrolling back to the comment above each loop. The comments already describe the layouts as saved points and line-of-sight profiles, so the names should match them.

I'll rename per loop rather than picking one neutral name for both. The saved-point loop gets intOldSavedPoint, strSeparatorsOldSavedPointFields and strOldSavedPointFields. The profile loop gets intOldLineofSightProfile, strSeparatorsOldLineofSightProfileFields and strOldLineofSightProfileFields. I keep the existing "Lineof" casing from altGeographicDataLineofSightProfiles so the identifiers line up with the collection they index. One tempting alternative is to factor the shared DMS parsing and metre conversion into a helper. That would change structure, and it isn't what's being asked for, so I'll stay with a pure rename and leave every index, comparison and conversion untouched.

The edge cases are all about not breaking anything during the rename. Every indexer and comparison in both the DMS and DEC branches has to be covered. So does the separator array passed to Split, and the Convert.ToDouble inside each try block for the distance at index 22 (DMS) and index 10 (DEC). A missed occurrence would fail to compile, which is a useful check. The locals are block-scoped in each for-body, so the two loops never collided before and won't now. The new names must not shadow anything declared earlier in the enclosing methods, and I should still take a look there. Variables outside the loops, such as strName, the hemisphere strings and the decimal coordinates, keep their names.

Nothing else needs to change, as long as no other code refers to these loop-local names, which seems likely since they are block-scoped. I'll grep for GPSearchResult afterwards to confirm that the remaining uses belong to genuine search-result code and not to a third migration loop I overlooked.

Tests should confirm behaviour is identical for both record types. For saved points, a DMS entry in feet, for example 1000 ft, should still come out as 304.8 m, and a DEC entry in metres should pass through unchanged. For profiles, a DMS entry with a missing or non-numeric distance should still end in the catch path, and a DEC entry should read its destination from indexes 6 to 9 and its distance from index 10. These are regression checks that the rename was mechanical, not new behaviour.